The building menus' information windows have no test coverage. Nothing checks that opening a building's information from its menu actually shows its parameter rows, or that the window's back button closes it again. This should hold for every building a new player's town starts with and for each building the shop sells (issue 49). Obstacles and the charm have no information button and are out of scope. Without a check, a broken info window for any one building would go unnoticed.

The building menu test class already covers the friend building's defender list and the cannon's auto-element service, booting the town through Device and driving the engine with EngineLoop.RunUntil. Information windows are not exercised anywhere in it. I want a single fact that walks every building in Map.BuildingManager.Buildings except obstacles. For each one it focuses the building with Map.Edit.focus, taps the "Info" building button, and waits until a commonWindow_ContentPowerupBuilding is open and contains a BuildingParamItem. That last condition is how I know rows actually rendered, not just an empty frame. The assertion message carries building.BuildingId, so a failure names the culprit.

A new player's town alone doesn't contain the shop's buildings. Before the loop I buy and place several with TownDefenceTests.buyAndPlace, reusing that helper rather than writing another. The list is three Produce items (bld1_010, bld1_017, bld1_070) and two Army items (bld1_013, bld1_024), encoded as "category id" strings that are split on the space. I probably need to check that this helper is reachable from this class and that those ids are the full set the shop offers.

For closing, I tap the commonWindow_BackButton found under the window's parent, then wait until no commonWindow is open. Waiting here keeps the next focus from landing while the previous window is still up. The filter excludes only IsCategoryObstacle. The charm is mentioned as lacking an info button, so I should confirm that the filter or the charm's menu already handles it. Finally, asserting device.Exceptions is empty catches errors thrown while the windows build their rows. The file's header comment should also mention this new coverage.